The pixel-outlier pruning step removes the wrong pixels. It is meant to drop those farthest in colour from the average. Instead, the choice of which pixels go depends on their order in the list rather than on each pixel's own colour difference. The removal should instead track each pixel's actual distance from the average, so the resulting colour reflects the right pixels.

Right now aDiff is filled so that aDiff[i] is iDiffColor2(oAve, loPix[i]). Then Array.Sort(aDiff) runs in place, and iThreshold is taken from the sorted array at index 0 when iCount is less than iBits, otherwise at iCount - iBits. The backward loop then tests aDiff[i] >= iThreshold against loPix[i]. After the in-place sort, though, aDiff[i] no longer belongs to loPix[i]. It is just the i-th smallest difference. So the sorted tail always passes the test, and the pixels removed are the ones at the end of the list, whatever their colour.

The fix is to sort a clone, aSorted, and read the threshold from it. aDiff keeps its per-pixel order, so the loop compares each pixel's own difference. Walking backwards still keeps RemoveAt from shifting indexes that have not been visited yet. Ties at the threshold can remove more than iBits pixels because the test is >=, and I leave that as it is. When iCount < iBits, index 0 is used, so every pixel meets the threshold. A test should use a list whose outliers sit early in loPix and check that those are the ones removed.